The 3DXML v3.0 serialization model maps far more of the schema than the reader uses. It covers vertex buffers, faces, polylines, line, point and surface attributes, RGBA colours, texture materials, fonts, images, occurrence properties and the .3DRep representation root. All of this surface has to be kept correct against real files. Any mismatch, such as an enum value the model does not know, can stop a load even when that data is never needed. Please reduce the v3.0 model to what the reader consumes, so that unneeded content is skipped instead of bound.

In this namespace, many classes carry XmlSerializer-mapped properties. VertexBufferType holds Positions, Normals, TextureCoordinates and DiffuseColors. FaceGPType holds triangles, strips and fans. PolygonalRepType holds LODs, Faces, Edges, VertexBuffer, accuracy and solid. RGBAColorType defaults alpha to 1. LineAttributesType, PointAttributesType and SurfaceAttributesType each carry a Color. FontType, ImageSetType, OccurencePropertyType and XMLRepresentationType, with its Root and version, also bind data. GraphicPropertiesType has GeneralAttributes, typed as v42.GeneralAttributesType, plus surface, line and point attributes. Some members are typed with enums: ColorFormatType, LineTypeType, FilteringType and FontFormatTypeType.

Every mapped member is something the serializer must match against the input. Every enum-typed attribute is a point where an unexpected value can throw while reading. For tessellation, the serializer also materialises large strings that nothing reads if the reader never uses the geometry. The need is to shrink the model to what the reader actually depends on. As far as I can tell, that is the GeneralAttributes inside GraphicPropertiesType, and I still have to confirm this by searching the project for every use of these properties.

I considered two other approaches. One is to make each enum tolerant, for example by binding it as a string. The other is to add XmlIgnore to the members. Both keep dead surface around, and the tolerant-enum route still binds all the bulk data. Deleting the members is simpler. XmlSerializer ignores elements and attributes that have no matching member, so documents still deserialize and the ignored parts are just skipped.

I will keep the classes themselves, with their XmlType attributes and inheritance, even though many become empty. Other types still derive from them or reference them. VisualizationRepType stays abstract and keeps its subclass relationships. XMLRepresentationType keeps its XmlRoot, so a .3DRep file still parses, but into an empty object. If any code reads Root, Faces, VertexBuffer or the colour fields, it will stop compiling. I need to check for such callers before going ahead, because the build is the real guard here. OccurencePropertyType loses its reference to v42.InstancesPathType and its GraphicProperties. I need to verify that nothing navigates occurrence properties through the v30 type. RGBAColorType loses its constructor default along with its fields, which only matters if something builds colours for writing. If writing v30 is supported anywhere, the output becomes empty elements, and I have to decide whether that is acceptable or whether those writers should go too.

There are a few edge cases to think through. ColorType stays as a base class with subclasses that are now empty. The serializer no longer needs to resolve polymorphic Color elements through SurfaceAttributes, and that removes one source of type-resolution failures. GraphicPropertiesType still depends on the v42 GeneralAttributesType, so any limits in that type stay in place. Documents carrying unknown enum text in the removed attributes should now load, because those attributes are no longer mapped.

For tests, I want to deserialize a representative v3.0 document with occurrence-level graphic properties. The test should check that the GeneralAttributes values come through unchanged. I also want a document whose line, surface or colour attributes carry values outside the old enums, to confirm it loads without an exception. Finally, a .3DRep file containing faces, edges and a vertex buffer should deserialize into an XMLRepresentationType without error, which pins down that skipped content does not cause failures.